The nearby-storage tracking only ever adds containers. Chests that get destroyed when a zone unloads stay in the registered set for good, so it keeps growing as the player moves around the world. Destroyed containers should stop being kept, and live ones should still be found as before.

Right now a Harmony postfix on Container calls NearbyStorage.RegisterContainer, and that adds the instance to RegisteredContainers. The comment there says containers are only ever added. Destroyed Unity objects compare equal to null, so GetNearbyContainers skips them. That keeps lookups correct, but every chest ever loaded stays in the set, and the set grows without limit over a long session.

The simplest place to prune is RegisterContainer itself. It already runs whenever a container wakes up, and it already forces a rescan, so I call RemoveWhere with a Unity null check just before the Add. The check must use the overloaded == against null so destroyed objects are caught. A plain reference check would miss them. Since this is a cleanup step at registration rather than a separate hook on destroy, a dead entry can linger until the next container registers, and that is acceptable. I also update the postfix comment so it no longer says the set only grows. The test should destroy one chest, register a new one, and then assert that the destroyed chest is no longer in RegisteredContainers.